The parade scenario never checks what happens when a follower is destroyed mid-parade. It should show that the line closes up, with the one behind stepping into the gap, so this behaviour is printed and guarded against regressions.

The scenario driver already builds a parade and walks it around. It unfollows Cat, has Anna leave, and prints positions after a walk of 3 right. Nothing covers a follower being destroyed while others still trail behind it. If ParadeNode doesn't relink when a node disappears, the follower behind it would hang on a dead reference or freeze in place. I want the scenario to exercise that path. I'll make Cat rejoin by calling UnityEvent_OnInteract on its ObjectFollowerInteractionHelper with Ellie and "Pet". Then I'll destroy Dog with Object.Destroy, walk 60 more steps of 0.05 right, and print Ellie's and Cat's positions.

Object.Destroy is deferred until the end of the frame. So the relinking probably happens during the following Walk steps and not at once. Whether the follow chain actually handles the destroyed node still needs a look. The test should pin the printed line: Ellie at (12.00, 3.00) with Cat closing up to (11.00, 3.00).